In the multi-language dictionary editor, removing rows (or removing a dictionary) can lose translations the user has just typed into the grid. The edits should be kept. A row removal should only drop the selected keys. Text entered in other rows must still be there afterwards.

Today the row-removal routine goes straight from the grid selection, TopRow to BottomRow, into deleting each key from every ICultureDictionary. The dictionary-removal path likewise drops the dictionary from dicPathes without first committing what the grid holds. Grid edits probably reach the dictionaries only through Flush, so a value like "Motorstrom" that is typed and finished in the cell is lost when the rows are rebuilt from the dictionaries. Calling Flush before the deletion loop and before removing the dictionary commits pending text first. I prefer this over flushing on every cell edit, which would change behaviour elsewhere. I still need to check that Flush tolerates rows that are about to vanish.

Separately, the CultureSelectorForm opened during paste is never disposed, so I wrap it in a using block. The early return on cancel still disposes it. A test should edit row 2, then remove row 1, and assert that only "Current" remains and that it translates to "Motorstrom".